When an upload to the TFTP server is aborted by timeout, cancelled, or cut off by stopping the server, its temporary file is left in the system temp folder. A finished upload also leaves its temp copy behind. These files pile up with every transfer. Every upload, whether it finishes or fails, should leave nothing in the temp folder.

Today an incoming transfer writes into a temp file named by WriteConnectionState.TempFilename. On completion the server copies that file into the root with File.Copy and never deletes the temp file. CloseConnection is called from the retry-exhaustion path in ResendLastPacket, from CancelTransfer, and from Stop, and none of those paths touch the temp file. I'll delete the temp file for write states at each of those three places. On completion I'll use File.Move so no temp copy is left. If the save fails with UnauthorizedAccessException, I'll delete the temp file explicitly. A name like ".." would only fail at save time, after the last ACK, so IsValidFilename should reject "", "." and "..". Read requests that fail to open their file also need the UDP client closed, and the IOException and UnauthorizedAccessException they throw need catching.

The existing timeout test only sent a WRQ and saw ACK 0 three times. That is too weak to show a temp file holding data. I'll make it upload one full 512-byte random block through a StartUpload helper, which leaves the server resending ACK 1. With RetryAttempts at 2, I expect two resent ACK 1 packets before the "timeout" abort. The test then checks that TempFolderHolds(block) is false. The random content keeps parallel tests from matching each other's temp files.